The battle tests exercise ordinary battles, but nothing checks the path a brand-new player takes on first login: the four tutorial battles and then the main page. A regression there would strand new players, so it needs test coverage. The wanted test starts a fresh player with tutorial count 0 and sends them to the tutorial scene the way login does. It plays each tutorial through and asserts three things: the count rises once per battle from 0 to 4, only the first two battles are script-led, and the server also reports a tutorial count of 4.

The existing tests in this class boot a battle with BootBattle and drive it frame by frame through GameHost.RunUntil, checking outcomes such as userData.IsClear and the "win" entry in the battle log. They use helpers like Started, Me, Enemy and DragTo, which play cards onto lanes. None of them enters the tutorial scene. The tutorial also behaves differently from a normal battle. A BattleObserver held in BattleMain's "battleScript" field shows text the player must tap away, and it can wait for one specific card put at one specific position, or for an SP attack.

For the tutorial flow I need a small autoplayer. It works in a fixed order each frame. If the "uiTextObject" is on the battle canvas, it clicks it once (only when clickTime is not yet positive, so it doesn't spam) and does nothing else that frame. If the script's spId is set, it drags the job card's SP UI onto the first enemy field card that has an object, but only when job.sp covers spAttack1.spCost. If putIndex is set, it plays that hand card at getEventPutPosition(). Otherwise it plays the cheapest affordable card into the first empty lane from 1 to 3. I bail out when a reserve drag is pending (PutReserveCardIndex != 0) and when oActList already holds 8 entries, so I don't flood the action queue. I allow a 0.4 energy slack only for the scripted card, because the script may be waiting on energy that is about to accrue. I'd rather reuse DragTo than invent a new input path, since it already exercises the real UI handling.

Several edge cases shape this. BattleMain.Instance is null between scenes, and the battle may not have started yet. Lane 0 from FirstOrDefault means no lane is free. When the SP event is pending the player must not play cards, so that branch returns even when it can't attack yet.

The test itself starts from a BootBattle controller and asserts that the TutorialCount is 0. It then calls GotoNextScene(SceneName.TUTORIAL, true), which mirrors what LoginSystem.NextScene does for counts under 4. That call is my reading of the login code and still worth a look. While running, the test records each distinct TutorialCount it sees. It also records "n"+count whenever the battle script's isObserve is true, which shows which tutorials are script-led. It stops once a "MainPage" object exists. The budget is 60*60*20 frames, which is generous for four battles.

The assertions pin down three things. The count sequence, with 0 prepended and deduplicated, must be exactly 0 through 4. That means each tutorial is counted once, with no skips or double increments. The scripted set must be exactly n0 and n1. And a fresh usr1110 call must return node_data whose tutorial_count is 4, so the server agrees with the client. No production code changes; only this test file gains the helper and the fact.